The SousChef kitchen display keeps showing modifiers that were removed from an order item. It also never notifies clients when an order's type changes. Cooks end up preparing the wrong thing or see a stale order type. Removed modifiers should disappear on the next refresh, and an order type change should reach connected clients as an update.

When an item is already on screen, the refresh keeps the old Product object, updates Amount if it changed, and walks position.AssignedModifiers, matching by product name and appending new names. Nothing ever takes a modifier out of old.Modifiers, so one deleted in the POS stays forever. I will drop every entry whose Name has no match among the current AssignedModifiers' Product.Name before the existing loop runs. Matching by name keeps it consistent with how modifiers are matched when added. The type setter builds an OrderInfoChangedEventArgs but never raises OrderInfoChanged, so a type change is silent. I will invoke the event there the way the other setters presumably do; I still need to check that the update it leads to carries OrderType.

The Comment and Waiter setters call _comment.Equals(value) and _waiter.Equals(value), which throw if the backing field is null. I will switch them to == so a null comment or waiter compares cleanly. The test should give a dish one modifier, cook, and check that exactly one modifier is reported. It should then clear the modifiers, change the order type, cook again, and check that the "update" notification carries the new OrderType id and an empty Modifiers list for that dish.